The documentation for TimeClockDialog's isPositionFromTopLeft parameter and the RB override says it controls top-left positioning. In fact the value is forwarded to the base as the closable flag. The docs should say what the flag actually does, so callers understand why some dialogs ignore RB.

The parameter doc for isPositionFromTopLeft says it decides whether coordinates are computed from the parent's top-left corner. The comment in RB repeats this, saying only top-left-placed dialogs exit. According to the change request, the constructor passes this value to the base as its closable flag. So what it really governs is whether the dialog gets a close button and whether RB exits. RB returns early when the flag is false and otherwise calls SB. That behaviour is sound; only the explanation misleads. I could rename the parameter, but that would touch every caller that passes it by name, so for now I'm only correcting the wording. The name is still unclear, and renaming it should probably be a separate, deliberate change.

Nothing executable changes. Both comments should describe the same meaning: closable means a close button and exit on RB, and a non-closable dialog ignores RB. No test is needed beyond what already covers RB.